Opening a sound puzzle file rebuilds whatever object graph the file contains, and only then casts it to puzzle settings. A file from elsewhere can make the app construct unrelated objects. Loading should refuse such files before building anything outside the puzzle's own data.

Today the load handler creates a BinaryFormatter, opens the chosen file and calls Deserialize. It then casts the result to PuzzleSettings. The cast fails only after the whole graph is built, so every type named in the file is constructed first. The fix belongs at deserialization time. I am adding a PuzzleSettingsBinder next to PuzzleSettings. Its BindToType resolves the type and throws a SerializationException unless the type is on a fixed list. The list holds PuzzleSettings, PieceSpecs, userMetrics, fragmentPiesa with its FragmentLimits, buttonSpecs, the two lists and Point. Anything else fails before an instance exists. That list needs checking against every field the settings actually serialize, or valid puzzles will stop loading.

Since Deserialize can now throw, I am wrapping the FileStream in a using block so the handle is not left open. The test overwrites the puzzle file with a serialized List<string> and expects a SerializationException on load. It also checks that the existing spans stay unchanged. The test driver's Click must stop its dialog timer in a finally block, so the timer is not left running when a click throws.